The service cannot find its configuration files when it runs on Linux. The paths for the main config and the per-computer config are written with Windows backslashes, so they resolve to the wrong place. It should find both files on Linux and on Windows alike.

The CfgFile constant is "conf\\gt_service_main.cfg", and the computer-specific path is built as $"conf\\gt_service_{ComputerName}.cfg". Both are resolved with Path.GetFullPath against the current directory. On Linux the backslash is an ordinary file-name character. So the name becomes one file in the current folder, literally called "conf\gt_service_main.cfg", and not a file inside conf. The main config then fails to load, and the File.Exists check on the per-computer file always comes back false. The new test harness runs the built program on Linux and writes conf/gt_service_main.cfg, so the service has to read it from there.

Using forward slashes is the smallest fix. Windows accepts "/" as a separator, so the Windows behaviour should stay the same. Path.Combine("conf", ...) would also work, but the literals are simpler here. Other hard-coded backslash paths in the project probably need the same look. A start-up test should check that the main file's settings are used, for example that the service listens on the REST port given in that file.